When Skia cannot decode an image, SkiaUtilities.LoadImageFromStream hands the stream to FallbackImageLoader with its position wherever Skia's failed attempt left it. The fallback then misses the image header and fails. The fallback should read seekable streams from the position where loading began.

Right now LoadImageFromStream builds an SKCodec from the stream. If decoding throws, the catch logs a message and passes the same stream to FallbackImageLoader, and the comment says plainly that it arrives in whatever position Skia left it. A fallback that reads the signature bytes first, or any decoder that expects the file start, then sees data from the middle. I'll record stream.Position before SKCodec.Create when CanSeek is true, and restore that value before calling the fallback. I use the saved position rather than seeking to zero because callers may hand over a stream that already sits at an offset. For non-seekable streams I keep today's behaviour, since there is nothing to rewind. I also check CanSeek again before assigning, in case Skia has disposed or changed the stream.

The test needs input that Skia opens but then fails on. A tiny 1x1 GIF with an invalid LZW code size of 12 should work for that. The fallback hook returns the marker bitmap only when its first byte read is 'G', so the test fails if the stream is not rewound. The hook is reset in the finally block next to BitmapLoader's hook.